The table tests check item and room data against raw numbers: item type 2 for suits, 3 for masks, 4 for pet bots, and room type 3 in the list of floor room types. The other room types in that list already use the `RoomManager.ROOM_TYPE` names. The bare numbers hide what each check means. They also break without notice if the game's type codes are ever renumbered. The tests should name every type through the game's own definitions, so that someone reading them sees which kind of item or room is meant.

In `TableTests`, the item table check filters `m_lItemDataList` by `m_iType == 2` and `== 3` to find clothing and masks. It requires each of those to have suit or mask data. It then asserts that every `m_lItemBotDataList` entry points at an item of type 4. The room check loops over `RoomManager.ROOM_TYPE.BASIC`, `FACILITIES`, a literal 3, `BUNKER` and `WORKSHOP`, and requires a floor whose shelter room has each type. The literal 3 breaks the pattern of that array, and it is probably the shelter room. The item numbers say nothing about which category they stand for.

I will replace the numbers with the game's named values. I'll use `ItemManager.ItemType.CLOTHING`, `MASK` and `PET`, cast to `int` because `m_iType` is an int. The room slot becomes `RoomManager.ROOM_TYPE.SHELTER`, next to its siblings. I need to confirm that these names exist with the values 2, 3, 4 and 3. If `ItemType` or `SHELTER` is missing, it has to be defined to match the data, or the test's meaning changes. I could declare local constants in the test instead, but that would duplicate the game's vocabulary and could drift from it. Referring to the manager's own definitions keeps a single source. Casting the enum keeps each comparison exactly as it is now.

The behaviour of the tests should stay identical. The same items are filtered, the same bot check runs, and the same five room types are required. After the edit, the tests should still pass on the current tables. A wrong mapping would show up quickly: a mask filter that matches suits would fail the `GetMaskItemDataByItemId` assertion. Other test files are being tidied at the same time, dropping reflection and redundant vector terms. This file only needs the named constants.